The navigation tree doesn't reliably show the "Cubes" and "Dimensions" groups under the root after the fixed menu entries. The selected cube and dimension modules should be listed under bold headings with those names. That way users can browse and open them from the tree.

Right now the Cubes and Dimensions regions just clear the children of this.CubesNode and this.DimensionsNode and refill them from the modules marked IsSelected. Nothing in this method creates those group nodes or attaches them to _nodes.Root. So when the root is rebuilt with only the fixed menu entries, the groups are probably missing from the tree, or still point at stale nodes. Clearing their children does nothing visible then.

I'll create each group node right before it is filled. Each gets Name "Cubes" or "Dimensions", ID -1 so it isn't confused with the module node ID 4, and bold FontWeights. Each is added to _nodes.Root.Children after the fixed entries. The existing Children.Clear() calls are then redundant but harmless.

One thing still needs a look: whether the root is cleared before this runs. If it isn't, each rebuild adds duplicate group nodes. A test should check that after a build the root ends with exactly one Cubes node and one Dimensions node, in that order, and that each holds only the selected modules.